When a RAY NetConf file is imported, each route's destination loses its netmask. The mask stored with the destination is dropped, so routes come back with the wrong prefix. Import should keep the mask so the imported routing matches the file.

When reading routes, the code passes `destination.CreateFullIpAddress()` to `LogicNetwork.AddRoute` with no argument. The destination comes from the file, but whatever mask belongs to it never reaches the full address. The fix is to pull the mask out of the destination with `FunctionNetwork.GetOnlyMask(destination, string.Empty)` and hand it to `CreateFullIpAddress`. This keeps the route's network and mask together in one value. The empty-string fallback probably means a destination with no mask gets the same result as before. I still need to confirm that in `GetOnlyMask`. The gateway default, the `KP_Interface.NotDefined` interface and the metric default of 1 stay as they are.

The Netstart writer is also moving to derive the long netmask from `route.Source.IPAddress`. Export and import then agree on the mask living in the full address. A test should read a route with a masked destination and check that the mask survives. It should also cover a destination with no mask.